Skill hits on players have no physical effect. A skill whose data gives a hit force (擊中給力) should knock the struck unit away from the impact point, and a black hole skill should drag the unit toward where it hit over the skill's flight time (技能作用飛行時間, in milliseconds). Today both the locally resolved hits and the server's hit results only change HP and raise the hit events, so these skills feel like plain damage. Movement should follow from the skill data, listeners should be told about the push or pull, and weapon hits must stay unchanged.

There are two places where a player takes a hit. One is the loop over the player entries of `_hits`: it scales the amount by defence, damages the player through `status.DamagePlayer` if the amount is negative, and raises `Event_SomebodyHit`. The other is the server-result path: it writes the remaining HP with `SetPlayerHP`, gets the target body, shows blood, and raises the hit and drain events. Neither one looks at the skill's force or group, so no unit is ever moved.

I want one private helper that takes the target, the skill or item id and the hit position, and I will call it from both places. That way the knockback rules live in one spot. The helper looks up `Data.CharacterSkill` by id and returns early in several cases: the table is missing, the id is not a skill, the force is not above zero, the target has no entry in `CharacterStatus.Instance.Table`, or the target has no body. Weapon ids such as "W1" are not skills, so they fall through these checks and keep their current behaviour.

If the skill group casts to `SkillType.BlackHole`, I convert the flight time from ms to seconds, call `PullPlayerToDestination` toward the hit point, and raise `Event_PullPlayer`. The force value only acts as the switch in this case. Every other skill pushes along the line from the hit point to the body through `AddForceToPlayer`, and raises both `Event_AddForceToPlayer` and `Event_PlayerKnockBack`. The direction is not normalised, and it becomes zero if the body sits exactly on the hit point. Whether `AddForceToPlayer` normalises it, and what its final `false` argument means, still needs a look. In the local loop the force is applied even when the scaled amount is not negative, and monsters in the second loop get no force at all.

For tests, I want to check four things. A normal weapon hit through the server-result path still sets HP and fires `Event_SomebodyHit` exactly once. An unknown target is rejected. A skill with force pushes the player away from the hit point. A black hole skill pulls the player over the expected duration and raises the pull event.